The test class summaries cite internal step codes like "start step 9, L7, L8" and "G12 to G16", and elsewhere "jobs". These point to a checklist the code doesn't define, so readers can't follow them. The comments should describe the GUI behaviour in plain words, without those references.

The summary of this test class says which lists the GUI reads through BusinessDaten. Along the way it tags them with codes: the main window's lists as "start step 9, L7, L8", the overview windows as "G12 to G16". Those codes belong to some outside numbering. Someone reading the test cannot look them up, and if that numbering shifts, the comment goes stale without anyone noticing. The plain description already says what is covered: the main window's lists, the overview windows from its context menus, and the search tasks of the list dialogs. So I drop the parentheticals and keep the wording. The line-wrap needs no adjusting where the text gets shorter.

The rest stays as it is: how each task is read (t.Result, then OwnCollection cast to the list type) and the note on lifting the free edition's 15-record cap. I'm cleaning the other test summaries the same way, removing codes like B1 to B8, C1 to C11, H1 to H3, J7, J8, K1, K2 and K4, and replacing the word "job" with report, test or builder. That keeps the wording consistent. This is comment-only, so there is no behaviour to test.